When the restore-position option is on for a timelapse scan, the last field of the scan is never imaged. That field is silently dropped from the results. The stage also does not reliably go back to the original scan point afterwards. With the option on, every field should be captured exactly as it is with the option off. After the final field, the stage should return to the scan point the user started from. Missing data in a timelapse cannot be recovered later, and the restore option exists so the next scan starts from a known position.

Right now the move list `movepoint` has one entry per field, `MovePoint.Count` long, and each entry is built from the scan point plus the view offsets. Inside the scan loop, a guard decides whether to record the position and snap an image. With `m_bRestorePosition` off, it accepts every index below `MovePoint.Count`. With it on, it only accepts indices below `MovePoint.Count - 1`. So restore mode treats the last real field as if it were a "go back" step and skips the capture. But nothing in the list actually points back at the scan point, so the final field is lost and no return move is queued.

The cleaner fix is to make the list describe what really happens. When restore is on, I'll size `movepoint` one larger and put a final entry built from `m_ScanPoint.X` and `m_ScanPoint.Y` with zero offsets and the same `m_PreviewVesselInfo.m_VesselInfo`. Then the capture guard becomes a plain `i < MovePoint.Count` in both modes. The extra trailing index is the move home: the loop, which probably walks `movepoint`, travels there but records nothing. I prefer this to tweaking the guard alone. Changing only the guard would capture the last field but still leave the stage parked on it. The appended entry does the return through the same move path every other point uses.

Growing the array has a knock-on effect. The call to `ScanSnapCameraBuffer` passes a "last field" flag, computed today as `MoveIndex == 1 && i == movepoint.Length - 1`. Once the array can hold the extra entry, that expression would point at the return move, which never snaps. The flag would then never fire in restore mode. It has to be tied to `MovePoint.Count - 1` instead, which is the last real field in either mode. Any other place that uses `movepoint.Length` to mean the number of fields needs the same check, and I should look through the rest of the loop for that.

A test should check three things. With restore on and N fields, N images are captured and `m_PlateCompletePoint` gets N entries, the same as with restore off. The final stage target should equal the scan point. The last-field flag should be true exactly once, at index N-1, in both modes. The i == 0 coordinate logging stays as it is. A single-field scan with restore on is worth covering too: it should capture one image and then return.